The random material picker's no-repeat option treats names as repeats when they are only fragments of earlier ones. After "Red" is picked, "Re" or "ed" count as already used, and "Red" is blocked once "DarkRed" was chosen. This skews the randomness and can exhaust retries needlessly. Only an exact earlier name should count as a repeat.

Right now OnEnter appends every picked material's name to the string temp with no separator. That happens in both branches, including when noRepeat is off. With noRepeat on, the do-while loop re-picks while temp.Contains(name) is true and index is under 500. Because Contains matches any substring of the joined names, a name that appears inside an earlier one, or across the join of two adjacent ones, counts as a repeat. That produces false rejections, and in the worst case it uses up all 500 tries and falls back to the last pick.

I want to keep the string-based history and the loop as they are, so I'll wrap each stored name in a "\0" delimiter on both sides and search for the delimited name. A list or HashSet of names would be cleaner. This way, though, the change stays small, and it only breaks on a material name that itself contains "\0" or is empty (an empty name matches the "\0\0" between any two stored names), both of which are very unlikely. Both append sites must use the same wrapping, or the history gets mixed formats. A test should confirm that after "Red" is picked, "Re", "ed" and "DarkRed" can still be picked, while "Red" itself is retried.